The private method named `State()` hides what it does. It updates the flee policy once per frame, with the result cached so that `BlocksAttack` and `LateUpdate` share one update, and it returns whether to proceed. Readers misjudge it as a plain getter. Give it a name that describes its side effect. Behaviour stays the same.

Right now `State()` sits in the mod's component. Its own comment says the result is cached per frame so that `BlocksAttack` and `LateUpdate` share a single policy update. A name like `State` suggests a read-only query, and at the call sites it looks odd. `BlocksAttack` calls it and throws the return value away before checking `Automated()` and `_policy.BlocksAttack`. `LateUpdate` returns early when it yields false. The real job is to advance the fleeing policy, so I'm renaming it `UpdateFleeing`. That name makes the bare call in `BlocksAttack` read as an intentional update and not a wasted lookup.

This is purely a rename. The body, the per-frame caching and the return semantics stay as they are. Those two call sites are the only ones I'm updating. Because the method is private, other files probably don't reference it, though I'll still search the project to make sure. No new tests are needed. Existing behaviour around attack blocking and the `LateUpdate` early return should keep passing unchanged.